The Windows Forms tests in this infrastructure test class include two checks I want taken out. One builds every picker control and dialog just to show that each one loads its resources. The other pins exact pixel positions and widths from the column-alignment helpers. These tests are brittle and hold the suite to details of the UI layer that they barely exercise. The object editor form test and the list view editor tests should stay as they are. The suite should still compile and run cleanly once the two tests are gone.

The class holds several UI tests. ControlsAndDialogsConstructWithTheirResources creates a FilePickerControl, FolderPickerControl, FontPickerControl, CheckBoxWithHelpButton, MessageBoxOptionForm, ColorPickerControl, ColorPickerForm and an ObjectEditorForm around a RowEditor, then disposes each one. Its only assertion is that nothing throws while doing so. ColumnAlignmentMovesTheSecondColumnPastTheWidestLabel builds a panel with labels and text boxes, some inside a docked child panel. It calls AlignColumns and expects the second column at 108. It calls AdjustWidthForControls and expects a parent width of 211. It then narrows a label and checks that the column stays at 108. Both tests reach into the ColorPickerStyled and ControlAlignment namespaces.

I am removing these tests, not rewriting them. The construction test proves little beyond the fact that constructors run. The alignment test encodes specific pixel arithmetic, including the margin of 3. Loosening its assertions would leave something vague that is not worth keeping. This fits a wider pruning of the test project: the Twitter PIN sign-in test and the service host setting test in the social media tests are going as well.

After the two tests go, the usings for ColorPickerStyled and ControlAlignment are probably unused in this file, so I drop them. I still need to search the file for any other reference before I do. The RowEditor nested class stays, because the remaining ObjectEditorForm test uses it and checks Validations and the edited Object. The ListViewEditor usings stay for the same reason. I should also check whether Size and the other System.Drawing types are still referenced, so I don't leave an unused import or break the build. The other trimmed files are changing in the same way and need no extra work here.

There is no new behaviour to pin down. The check that matters is that the project builds and that the remaining tests still pass without these two. The ObjectEditorForm test should still report two validations and a title containing "Row". The list view editor tests should behave as before.